In the code that strips ruby annotations before a scenario log is set, the local that holds where the "【" bracket begins is named as if it were a count. That misleads readers, since it is a character position. Rename it to describe a position, with no change in behavior.

For each ruby match, the loop splits the match with ScenarioUtil.GetSplitStrings and finds the first "【" in the builder's current text with IndexOf. It then rebuilds the string from three parts: the text before that position, ruby[0] (the base text), and the text after the full match. The value IndexOf returns is used as a Substring start and offset, so it is an index. Calling it startCount suggests a length or tally, which makes the Substring arithmetic harder to check when someone reads it. I'll rename it to startIndex, which matches how it is used.

This is a purely local rename. The variable is declared and used only inside the loop body, so nothing else in the method or the project has to change. The SetScenarioLog call and the replacement logic stay exactly as they are. I'm not changing how matches are found or replaced, so any existing check of ruby stripping, such as a log line with a bracketed ruby reducing to its base text, should give the same result as before.